The desktop AR viewer's panel in the generated example scenes cannot be used with a real mouse. Its role-mode and language toggles all sit in one spot with no visible area and no labels. The info area's toolbar has no close-all control. Nothing on the panel answers a pointer. The panel should be laid out as the real scene lays it out, and the toolbar needs a working close-all toggle, so tests can click through it as a user would.

The Vive avatar's name label should also follow the headset along with the rest of the avatar.

Today CameraAR builds PanelAR as a bare Canvas, so it keeps the default render mode. It has no GraphicRaycaster. ARToggle parents every toggle to group.transform.parent, which is the panel itself, not the group. Every mode and language toggle therefore lands at the panel's origin, on top of the others. The toggles carry no Graphic, so nothing under them can be hit, and their Label Text nodes stay empty. The info area and its toolbar have no size or anchoring, and the toolbar holds only its label. That is enough for the old test, which calls Click on the Toggle component directly. It is not enough once the test clicks with the mouse at a position. Then the event system needs a raycaster on the canvas and a graphic on each target, and the targets must not overlap.

I'll make PanelAR a world-space canvas scaled to a four-hundredth of a metre per unit, with a GraphicRaycaster, as the scene holds it. The info area gets a 300 by 200 size. The toolbar gets anchors across the info area's top edge with its pivot at the bottom, so it sits above the area at 24 units tall. I'd rather put the toggles in real layout than hand-place each one. So each group becomes a column pinned to the panel's top corner on one side, 0 for left and 1 for right. Each column is 120 by 104 with a VerticalLayoutGroup, and four 24-tall toggles fit in it. ARToggle then parents each toggle under its group's own transform. It gives each toggle an Image sized 120 by 24 and writes a label text passed in by the caller: Setter, Maintenance, Logistics, Quality, then Deutsch, English and Français. I could leave the labels for the localisation code to fill, but the test checks the English "Logistics" before any language change. The built scene should carry the text the real scene holds.

The close-all toggle goes on the toolbar's right edge at 20 by 20, with an Image so the mouse can hit it. It starts on and has a persistent listener to the panel's OnCloseAllInfos. A click flips a toggle, so the first click reports false. I still need to look at how OnCloseAllInfos reads its value, to be sure a change to off does close the bubbles. Setting isOn before the listener is attached keeps the build from calling the handler.

For the Vive avatar, ActorAvatar gets its own PhotonView, and the existing ActorName node moves under it with SetParent, keeping its local transform. The label then follows the headset, and the owner it shows comes from ActorAvatar's view. Find("ActorName") returns null if the Avatar helper ever stops creating that node. The helper probably always creates it, but I should confirm that rather than guard against it silently. The avatar's own PhotonView still observes ActorAvatar as before.

The same reasoning applies to the Dive calibration canvas in the companion scene code. It becomes a world canvas a metre before the eyes, with a raycaster and slide bars placed apart from each other. The lens test there moves from a direct Click to looking and pulling the trigger.

The AR test should check the English label before any click. It should mouse-click French and see both the mode label and the hidden toolbar label relabelled. It should mouse-click Quality and see the group turn Setter off. It should open a bubble and find it parented under panelInfosAR with the toolbar showing "Qualité", and confirm no exception was logged. Finally, a mouse click on ToggleCloseAll should hide the bubble and the toolbar.